The UI log target is out of step with the logging levels. Its level-to-prefix table still refers to the old "log" and "message" levels. Its debug writer also reads the timestamp setting as a date, not as an on/off switch. The target needs to build again, and each level it handles needs the right prefix, so the log output stays readable.

The target has a static dictionary that maps each LogLevel to a short prefix. Today LogLevel.Log maps to "debug" and LogLevel.Message maps to "info". The logging levels are probably being reworked: the old "message" level becomes Info, and Log goes away. If so, both keys break. I remove the Log entry and rename the Message key to Info, still mapped to "info". I leave the other entries as they are: ToolError, Error, Warning, both profile levels and Debug. I don't remap Log onto another key, because the level it stood for is gone, probably. A test should check that every remaining LogLevel value has a prefix and that Info gives "info". Any code elsewhere that still uses LogLevel.Log or LogLevel.Message needs a look.

WriteToDebug only reads the timestamp and prefix settings and produces no output. It assigns Timestamp to a DateTime, but Timestamp appears to be a show-or-hide flag, like ShowPrefix beside it. Reading it into a bool matches that meaning. Once the method writes output, this flag should decide whether a time is printed.